The project conversion steps refer to many `ConversionMessageType` values that the enum does not define, so that code cannot build. The enum should offer every message kind the steps use. Existing values must keep their current numbers so nothing that relies on them shifts.

`ConversionMessageType` currently ends at `IncompatibleDevice`. Its own doc comment warns that a member placed there renumbers every implicit member after it. The conversion steps expect a long list of message kinds, such as `DeletionWarning`, `ProjectConversionFailed`, `Warning` and `Warn`, and none of them exist. So I need to add each name exactly as the steps spell it, including the oddly cased `cmtProjectAnalyticMessage` and `cmtProjectWarning`. I will not rename them or merge near-duplicates like `Warn` and `Warning`, because that would mean editing every caller.

I will append the new members after `IncompatibleDevice` instead of slotting them in alphabetically. That way every existing implicit value stays the same, which probably matters if these numbers are stored or compared anywhere. That still needs a look. In the same spirit, the database result enum gets explicit values from 9 upward for the results `ConversionManager` names. A test should check that the conversion steps compile against the enum and that the existing members keep their numeric values.